The team-selection menu still refers to level types by their old names, such as LEVEL_TYPE_PVP_SPECIAL, LEVEL_TYPE_PVP_ONLINE and LEVEL_TYPE_PVE. Since the LevelType enum was renamed, the file no longer builds. It should use the current names, with unchanged behaviour: PvP energy for Rivals and Arena, and the special case for mission scenario "10".

In the constructor, the menu picks its Energies list once, based on the static GameplayBridge.LevelType. For the two PvP types the list is just "EnergyPVP". For the PVE type with ScenarioID "10" there is a separate branch, which the comment says is SNK. Every other case keeps the default list from MenuBase. The cause of the break is the rename of LevelType members across the project, as in other menus that now use Mission, Dungeon, Coop, Rivals and Arena. The old constants here no longer exist. I map PVP_SPECIAL to Rivals, PVP_ONLINE to Arena and PVE to Mission. That matches how sibling files now use these names for the rivals, arena and adventure flows.

I leave the comparison logic alone, including the snapshot-at-construction behaviour and the hard-coded scenario "10". I don't add a lookup table, because this task is a rename only. One thing still needs a check: whether the old enum had more values that now fold into Mission. If it did, the SNK branch could match more often. A test should confirm that Rivals and Arena get only "EnergyPVP", that Mission with "10" takes the special branch, and that Mission with any other ID keeps the defaults.